The invoice locator's style selector crashes on some cells. When a compared value is empty, missing, or not a number in a column that is compared numerically (anything other than the "Invoice…" columns and "Currency"), styling throws instead of picking a style. A blank or non-numeric cell should still get a match or mismatch style so the grid keeps rendering.

Right now `SelectStyle` splits by column. For names starting with "Invoice" or equal to "Currency" it calls `expectedValue.Value.Equals(operativeValue, ...)`, which throws a NullReferenceException when the expected value is null. Every other column goes through `decimal.Parse` on both strings after turning commas into dots. That throws on null, on an empty string, and on any text that isn't a number, so a single odd cell breaks styling for the grid.

For the text branch I'll switch to the static `string.Equals` with the same case-insensitive invariant comparison. It handles nulls cleanly: two nulls match, and null against a value does not. For the numeric branch I'll use `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, and apply `?.Replace` so nulls pass through. When both values parse, the numeric comparison works as before, so "12,50" still matches "12.5". When either fails, I'll fall back to the case-insensitive text comparison rather than calling it a mismatch outright. That way two blanks, or two identical labels like "N/A", still count as equal.

Tests should cover these cases:
- "12,50" against "12.5" matches.
- "10" against "11" is a mismatch.
- null against null, or empty against empty, matches.
- A number against blank is a mismatch.
- An Invoice column with a null expected value does not throw.